The super-meter glow pulses at the wrong time. It runs while a slot has no energy, not when a super is ready. Players should see the pulse only while at least one of the three slots is fully charged, so it signals that a super can be used.

In Update, the pulse runs when any of the three fills has a fillAmount exactly equal to 1f. The comment beside it says a fill of 1 means the slot has zero energy. The fill image seems to cover the uncharged part of the slot, so it shrinks toward 0 as energy builds. Testing for 1 makes the glow highlight empty slots, which is backwards. I will test each fill against 0f instead and correct the comment to say that 0 means fully charged. I could flip the fill convention so that 1 means full, but that would mean changing whatever writes these fills. Keeping the convention and fixing only this check is smaller.

The phase rate, the wrap near 6.28 and the 0 to 20/255 alpha range stay as they are. The test uses exact float equality, so I still need to check that the code charging the slots sets the fill to exactly 0 and does not stop at a small leftover from a division. I also want to confirm what the glow does once no slot qualifies. A test should cover three cases. With one slot at 0 and the others above it, glowTime advances. With every slot above 0, including all at 1, it does not. The pulse still lasts about 1.26 s.